The canonical string that GetSignedParas builds before hashing (sorted keys, empty values and the "sign"/"key" entries skipped, joined with "&", client key appended) is locked inside that method. Other code needs the same string built with a key of its choosing, and the signed output must not change.

Today GetSignedParas copies the dictionary keys into an ArrayList and sorts them. It skips any entry whose value is null or empty, or whose key is "sign" or "key", and appends "key=value&" for the rest. It then drops the trailing "&", appends ClientKey, MD5-hashes the result as UTF-8, lowercases it and stores it in paras["sign"]. Because the build step is inline and always uses ClientKey, anything else that needs the same canonical string has to copy the loop, and copies drift. I plan to move the building into a helper in this file that takes the dictionary and the key as arguments. GetSignedParas then calls it with ClientKey and keeps the hashing and the "sign" assignment. Passing the key in, rather than reading ClientKey inside the helper, is what makes it reusable.

The helper must keep the exact rules: the same sort, the same skip conditions, and removing the separator only when something was appended. If every entry is filtered out, the string is just the key. A test should pin the sign value for a fixed input against the value it gives now. It should also cover empty values, an existing "sign" entry, and a dictionary that is all filtered out.